The attribute parsers for IFC 2x3 type entities, such as IfcElectricFlowStorageDeviceType, IfcChillerType, IfcCableCarrierFittingType and IfcElectricGeneratorType, report parse failures with the warning member of Obtevia.Messages.Type spelled in all capitals, as WARNING. The message types are meant to use ordinary .NET Pascal-case naming, so this member should be called Warning. Every parser needs to refer to it by that name so the project builds and its naming stays consistent. Nothing else should change: the warning text, the failure flag and the fallback values must all stay as they are.

When the IfcElectricFlowStorageDeviceType reader finds an attribute it cannot parse, it follows the same steps each time. The attribute might be the owner history, name, description, applicable occurrence, property sets, representation maps, tag, element type or predefined type. The reader sets result to false and calls Obtevia.Messages.Handle with the WARNING member. The message names the entity, gives id.ToIfcString(), the expected entry type and the raw text. The reader then stores a fallback with DataEntry.Null. For references that fallback is IfcId.Null, for collections it is ImportIO.EmptyIfcIdCollection, and for the enum it is IfcElectricFlowStorageDeviceTypeEnum.NULL. The entity is still built, and only the flag records the failure.

The problem is the name of the message-type member. WARNING is an all-caps constant style that does not match .NET enum conventions. The member is now spelled Warning, so every call site has to use that spelling or it will not compile. Nothing about behaviour is wrong. This is purely a naming change, but it reaches every generated reader.

I could leave a second member called WARNING with the same value, perhaps marked obsolete, so the existing code keeps compiling. I would rather not. Two names for one value make switch statements and ToString output unclear, and they leave two spellings alive in the codebase without any end date. The call sites all have the same form, so renaming them directly is easy to do and easy to review.

The change needs to stay narrow. Only the enum member reference changes. The message strings, the placement of result = false, the fallback constructions and the comments all stay exactly as they are. IfcElectricFlowStorageDeviceTypeEnum.NULL is a separate kind of name: it is the enum's fallback member for an absent attribute and has nothing to do with the message type, so I leave it alone. I also want to check whether anything formats the message type as text, for example a log sink that prints the member name. If it does, the output probably changes from "WARNING" to "Warning", and anyone matching on that text would need to know.

The same edit is needed in every reader that reports warnings. That includes the IfcChillerType, IfcCableCarrierFittingType and IfcElectricGeneratorType parsers, which use the same pattern with slightly different local names and layout. There are probably many more entity files in the same shape. Any other member of Obtevia.Messages.Type that is still upper-case, and any handler that switches on these members, still needs a look so the enum ends up consistent.

A test should give one of these readers a malformed attribute, for instance an unparsable owner history or property-set list. It should check three things. First, the reader returns false. Second, exactly one message is raised with the Warning type, and its text is unchanged, including the entity name and the "Cannot parse" wording. Third, the affected field holds the expected fallback: a null entry with IfcId.Null, an empty collection, or the NULL enum member. A build of the whole project is the broader check that no reference to the old spelling remains.